The comments in the JNovoPendente screen are written in Portuguese. That covers the header explaining what the "Novo Documento Pendente" screen does and the note about pending documents that come from an agenda. The rest of the project's screens are moving to English comments, so this file should match. Its comments should say the same thing in English, so that maintainers who do not read Portuguese can follow the flow. The code and user-facing texts must stay exactly as they are.

Right now JNovoPendente opens with a Portuguese comment. It says the screen is the project's own, missing from src, and that it creates a "Novo Documento Pendente" for the chosen client, opened from OperacoesContaCorrente or JRecebimentos. The user picks a current account document type, a date and lines through JEditarLinhaDocumentoPen. The document is then created by CriaPendente on WsFaturacaoDocumentosV2, and when an Agenda is present it is also recorded among that agenda's pendings. GravouPendentes notifies the caller at the end. Further down, a second Portuguese comment sits above the block that builds a DocumentoPendenteCC when Novo and Agenda are set and Agenda.ID is greater than zero. Sibling screens such as ImportarPendentes, JObservacoesInternas and GrupoLinhaExtratoConta are getting the same treatment, so I keep to their wording: "The project's own screen, missing from src (…)".

I translate only the comments. UI strings like "Novo Documento Pendente", identifiers and menu names stay in Portuguese because users and other code refer to them by those names. I split the header's semicolon-joined clauses into separate sentences, as the other files do. The agenda comment has to keep its meaning: the pending document also goes into the agenda's pending documents, which are the student's current account. Nothing executable changes, so the only thing to check is that the project still builds and that no string literals moved.